The package manager cannot open a single package file and register it for a data path. Callers need to hand it a .pack, .mxpck or .mx2 file, choose whether it takes precedence over the already loaded packages, and be told whether opening succeeded.

Today PackageManager only has GetPackages, which lists the package files in a folder. Nothing opens one file, records which data path it belongs to and puts it into PackageList. Package now has a CurrentPath property meant to hold the data path it was opened for, since packages of the current data path are put first. So I want a single-file entry point. It picks the package type from the lower-cased extension: PackageAssetBundle for .pack, PackageZip for .mxpck and .mx2, and no package for anything else. It tags the package with basePath and inserts it at index 0 when addFirst is set, otherwise at the end.

The result is both returned and passed to an optional Action<bool> callback, so both synchronous and callback-style callers can use it. There are two failure cases: an unknown extension, and OpenPackage returning false. Either way nothing is added and the callback still fires with false. Tests should check that the extension match ignores case, that failures leave PackageList unchanged, that addFirst decides the insert position, and that CurrentPath is set.